Assigning payment data (ValorPagar, FechaPago, MotivoNegacion) to each auxilio result gets slow when there are many results and many payment rows. It should scale roughly linearly with no change in outcome: each prestación still gets its first matching payment row, and items without one stay unset.

Right now the loop over resultado_ calls existe.FirstOrDefault for every AuxiliosFiltroItem. That is a linear scan of the payment rows per item, so the total work is the product of the two sizes. That is the cost I want to remove. The obvious fix is to index existe by CodPrestacion once, before the loop. I can't use ToDictionary on the raw rows because several payment rows can share a CodPrestacion, and it would throw. Grouping first and keeping g.First() avoids that. Because GroupBy keeps the source order inside each group, g.First() picks the same row FirstOrDefault picked, which keeps the "first payment row" rule from the comment.

The lookup then becomes TryGetValue, and the "no payment row" case still leaves the fields unset. One edge case: a null CodPrestacion, if it's a reference type, would make ToDictionary throw where the old equality check just matched. I should check the type and whether nulls can occur. A test should pin down first-row selection when there are duplicates, and that unmatched items are left untouched.